The readLine wrappers in java.io never return null. When the underlying Java readLine returns null, for example at end of input or when no console line is available, the C# side wraps the null handle in a java.lang.String instead of returning null. Callers need a real null so that end-of-input checks work.

Both readLine overloads, the no-argument one and the one taking a format string and an Object array, pass the result of CallObject straight into new java.lang.String(...). When the Java method returns null, this builds a wrapper around a null reference. Callers that test ret == null never see null, so loops waiting for end of input never stop, or they fail later when the empty wrapper is used.

The fix is to store the CallObject result in a local and only construct java.lang.String when it is non-null, returning null otherwise. I am changing this at each call site and leaving the java.lang.String constructor alone. Making the constructor handle null cannot make new return null, so the wrapper would still exist. Other generated methods that wrap object returns probably have the same flaw and still need a look. A test should check that readLine returns C# null when the Java side yields null, and a proper string when it returns a value.